The 기둥개인헌금수입기록 form (the pillar personal-offering income record) still refers to constants and its base class through old namespaces. It writes them out in full as IxveNix.Win.Constants.Constants.Cash… and IxveNix.Win.DimodeBaseSDI, and it imports namespaces it no longer needs. The form should follow the same consolidated constants layout and base-class naming that the sibling income and expense forms are moving to, so the project stays consistent and builds cleanly.

Right now this partial of 기둥개인헌금수입기록 brings in IxveNix.Win.Constants and IxveNix.Common.Constants as namespaces. It derives from the fully qualified IxveNix.Win.DimodeBaseSDI. Its cash-code lookup builds the FROM clause from IxveNix.Win.Constants.Constants.Cash.CASHGUBUN and CASHGUBUNBASIC. Other forms being reworked now treat IxveNix.Win.Constants as a type, import it with a using static, and derive from a plain DimodeBaseSDI. The companion partial of this same class is also switching from IxveNix.Win.Startup.DimodeBaseSDI to DimodeBaseSDI. Both partials have to name the same base, or the class won't compile. So I'll import IxveNix.Win.Constants statically, drop CodeVendor.Controls.Grouping and IxveNix.Common.Constants, which look unused here, shorten the base class, and write the lookup as Constants.Cash.CASHGUBUN and Constants.Cash.CASHGUBUNBASIC.

The risky part is what the short name Constants resolves to. One sibling form aliases Constants to BraneVex.Constants, and the namespace is BraneVex.Forms.수입기록. The bare Constants here could therefore bind to a type in an enclosing namespace rather than the nested one in IxveNix.Win. I still need to check which class it binds to. The generated table name must stay CASHGUBUN + "_" + CASHGUBUNBASIC, and the YEAR quoting stays as it is. A test should run this lookup and confirm the same SELECT text comes out as before.